The test methods in the GerenteRural.Tests login and offline suite have names that begin with codes like O1_O5_, O3_, O4_ and O8_. These codes apparently point to scenario items kept somewhere else. They mean nothing to a reader of the test runner output, they go stale when that external numbering changes, and they make the names harder to scan. The tests should be renamed so that each name only describes the behaviour it checks. This should match the naming used in the other suites that are being cleaned up the same way. What each test does must not change.

Every [Fact] in this class carries a prefix such as O1_O5_, O2_, O3_, O4_, O6_, O7_ or O8_ in front of a name that already describes the scenario. Examples are AbreComONomeDoRegistroESairEncerra, NomeESenhaObrigatorios and ErroDoEnvioVaiParaOLog. Some prefixes list two codes, and O3_ appears on three different tests. So the codes don't identify a test uniquely. They only tag it against some list outside the code that probably nobody reads from the test explorer. The descriptive part of each name already says what the test proves, so the codes add noise and a coupling I'd rather drop.

I'll drop only the prefix and keep the rest of each name exactly as it is. That includes the internal underscores in SessaoEmOutroComputador_RecusadaOuEncerrada and SenhaErrada_SemBalanca_SemPermissao_NaoEntram. Those underscores separate outcomes inside the name and still read well. I'll stop short of a full rename to some new convention, because that would mean rewording Portuguese sentences that are already clear. The change should stay mechanical.

The installer suite gets the same treatment. Its M1_ prefix goes, and there the remaining underscores are folded in as well, so M1_Ok_InstalaPeloClickOnceEDesinstalaOUltimoMsi becomes OkInstalaPeloClickOnceEDesinstalaOUltimoMsi and M1_Cancelar_NaoIniciaNada becomes CancelarNaoIniciaNada. In that file the underscore after the code was just part of the tag. Here it marks real sub-clauses, so I'll leave those in place. I should also check whether anything else refers to these names by their old form: CI filters, traits, docs or a spreadsheet that maps O-codes to methods. Nothing in the bodies needs to change. Apoio.Conecta, Apoio.Entra and SalvaUsuarioLocal are used the same way after the rename.

One thing to watch is that no two methods end up with the same name once the prefixes are gone. All the names differ after the code, so there's no collision. No new test is needed, since behaviour is untouched. The check is that the build passes and the same number of facts is discovered and run, all still green, just listed under the new names.